The public API has two misspelled method names that every caller has to copy. The singleton accessor on AppConfig is spelled GetInstanse, and the camera window's listener registration is spelled AddListerner. The typos spread into every window that reads settings or opens the camera. They make the code harder to search and read, and they look careless to anyone extending it. We want these to be called AppConfig.GetInstance and AddListener, with every call site across the project updated. Settings lookup and camera-listener registration must behave exactly as before.

Right now AppConfig exposes a static accessor named GetInstanse. It lazily creates the single config object when the static field is null and returns it. Throughout this file, and in several other windows, code calls AppConfig.GetInstanse() and then GetOption with keys such as OptionEnum.VideoPath, VideoExt and DocPath. These values seed the recording file path and the initial directories of the open, save and folder dialogs. Separately, LSCameraWindow has AddListerner, which appends a non-null listener that is not already in its list. The main window calls it when it first creates the camera window. Both names are plain misspellings, and the misspelling is baked into every caller.

The fix is a pure rename: GetInstanse becomes GetInstance and AddListerner becomes AddListener. The method bodies stay untouched. I could leave the old names as thin forwarding wrappers, or mark them obsolete, to soften the change. But these are internal types within one application rather than a library with outside consumers. Keeping both spellings would only keep the typo alive and invite new code to use it. A clean rename means the compiler flags any caller I miss, which is exactly the check I want.

Because the old names disappear, every reference has to move in the same change. In this file that covers the recording setup, the document open and save dialogs, the export save dialog, the folder browser, the cloud upload picker, and the camera window creation. The same pattern repeats in a second main-window file, in the ruler color dialog, in the path builder that uses DocPath, in the video list window, in the recording settings window, and in LSCameraWindow and AppConfig themselves. Other files probably reference these names too. I need to search the whole solution, including XAML code-behind, for both old spellings, and for any reflection or string-based lookup, though I don't expect any.

Behavior does not change. The singleton is still created lazily and the listener deduplication logic is untouched, so there are no new edge cases. A test should assert that AppConfig.GetInstance() returns the same object on repeated calls. Another should check that adding the same listener to the camera window twice still registers it only once. Beyond that, a successful build is the main verification, since a stale caller would fail to compile.